In the resource-pool, vApp, VM-creation, config-query, runtime-refresh and search-index parts of InternalVimService, the async completion callbacks check and raise members with short, unclear names (me, mf, mg through mp). These do not match the public completion events that callers subscribe to, such as CreateResourcePoolCompleted or FindByUuidCompleted. A caller who attaches a handler to one of those events should be told when the matching Async call finishes, including its error, cancellation flag, user state and, where the operation returns one, its result. The code should also say plainly which event each callback serves.

Each OnXxxOperationCompleted method here follows the same pattern. It null-checks a member, casts arg to InvokeCompletedEventArgs, and invokes that member with new event arguments. Void operations such as UpdateChildResourceConfiguration, DestroyChildren and RefreshRuntime build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. Value-returning operations such as CreateResourcePool, CreateVApp, the two VM task calls, ImportVApp, QueryResourceConfigOption and the three Find methods build their own CompletedEventArgs and also pass invokeArgs.Results. The logic is sound. The problem is the member it targets: me, mf, mg and so on up to mp.

Those names tell a reader nothing and do not line up with the events callers use. The public surface is probably events named after the operation with a Completed suffix, typed by delegates such as the XxxCompletedEventHandler types that are now declared in their own file. If the callbacks keep pointing at me or mf, one of two things happens. Either the code no longer builds against the event declarations, or the callbacks raise something other than what the caller subscribed to. In both cases a handler attached to CreateResourcePoolCompleted would not be driven by these callbacks. I need to check where the events are declared and confirm that each one is spelled exactly as I reference it.

The fix is to have every callback check and invoke the event named for its operation, so UpdateChildResourceConfigurationCompleted, CreateResourcePoolCompleted, DestroyChildrenCompleted, CreateVAppCompleted, CreateChildVM_TaskCompleted, RegisterChildVM_TaskCompleted, ImportVAppCompleted, QueryResourceConfigOptionCompleted, RefreshRuntimeCompleted, FindByUuidCompleted, FindByDatastorePathCompleted and FindByDnsNameCompleted. I could keep the short fields and add event wrappers that forward to them, but that leaves two names for one thing and keeps the unclear ones inside the class. Renaming at the point of use is simpler, and it matches how the other partial parts of this class treat MakeDirectoryInGuestCompleted, FindAssociatedProfileCompleted and similar events. The comments that mention me, mf, mg and mn also need updating, so they describe the real event and still say that the outcome is dropped when no handler is attached.

Nothing about behaviour should shift apart from which member is targeted. The null guard stays, so with no subscriber the call still completes silently and any error is discarded. The split between void and value-returning operations stays exactly as it is, so Results is passed only where an operation returns something. The cast to InvokeCompletedEventArgs is unchanged and still relies on the framework handing that type to the callback.

Beyond this file, the same renaming has to cover every other partial part of InternalVimService. Some of those parts are already being done, such as the guest file operations and the cluster profile calls. Any field named me through mp that other code still reads needs to be found, and none should be left unused. The event declarations themselves need a look to confirm that each name matches exactly, including the underscore in the _Task operations.

A test should subscribe a handler to a few of these events, for example CreateResourcePoolCompleted, DestroyChildrenCompleted and FindByUuidCompleted, and then call the matching Async method against a stubbed endpoint. It should check that the handler fires once and gets back the UserState it passed in. When the stub faults, Error should be set. For value-returning operations the result should be readable from the event arguments. A further case should run an Async call with no handler attached and confirm that it completes without throwing.